The pressure-unit limit computations are hard to read because every case label in the minimum and maximum switches carries a redundant `(UInt16)` cast in front of the unit code. The same noise appears elsewhere in the attribute computation code, for example in unsigned-integer comparisons and flag arguments. I want these casts gone so the unit codes and limits read as a plain table. Behaviour must not change: every unit code must still map to the same float limit, and unknown codes must still fall back to the ±1E10 default.

Today both methods switch on the value of the `CAttrValueEnum2` read from `idxParam_Diagnostic_Transducer_Block_0_PARAM26_PRESSURE_UNIT`. The minimum method writes a negative limit into the `CAttrValueReal4` attribute and the maximum method writes the matching positive limit. Each case label is written as `(UInt16)1995`, `(UInt16)34575` and so on. The cast adds nothing. It only makes twenty-odd labels per method harder to scan, and it hides the pairs that the comments call out: 1995, 1130 and the default all give 1E10; 1138 and 1136 share 1E8; 1157 and 1139 share 7.50060E7; 1144 and 34574 share 1.0197301E8; 1145 and 34573 share 101973.

The cast is unnecessary because C# converts a constant integer expression implicitly to the switch's governing type, as long as the value fits. I still need to check what type `CAttrValueEnum2.value` actually is. It is probably `UInt16`. The largest codes here are 34575, 34574, 34573 and 34664. These fit in an unsigned 16-bit type but not in a signed one, so if the property turned out to be `Int16` the bare literals would fail to compile. The cast would not have saved that case either, since a `UInt16` constant does not convert to `Int16`. If the property is `int` or `UInt16`, dropping the cast leaves the matching exactly as it is. In every case the compiler will tell me, and no runtime behaviour can shift silently.

I considered the alternatives the code itself hints at. One is to fold the duplicated limits into shared case groups, such as `case 1138: case 1136:`. The other is to drive both methods from one lookup table. Either would read better, but either would also reorder the table and merge branches that the comments deliberately keep parallel between the two methods. The comment on 1144 warns that 1.0197301E8f and 1.01973E8 are different floats and that values must be copied exactly between the methods. I want this step to be purely cosmetic and easy to review, so I keep the order, keep every float literal character for character, and only drop the cast.

Other computation files carry the same pattern, and I want them consistent. In the handling computations, the `SW_LOCK` value from a `CAttrValueUnsignedInteger2` is compared against `(UInt16)100` and `(UInt16)27182`. There the comparison promotes both sides to `int` anyway, so the bare literals give the same result. The `(tAttributeFlags)` cast on `FlagValue.value__AttributeFlag__LOCAL_ONLY` passed to `AttributeDelFlags` can only go if that constant already has the parameter's type. I need to confirm that before removing it, because otherwise it is a compile error. It is not a behaviour change.

Edge cases are limited. Duplicate case labels would be a compile error, and none exist, since each code appears once per switch. The default branches, with -1E10 in the minimum method and 1E10 in the maximum method, are untouched. The single fractional limit, 98692.695f for code 1140, stays as written.

A test should pin the full mapping for both methods. For each listed unit code, it should check that the minimum equals the exact negated maximum, with a bitwise float comparison rather than a tolerance, so that the 1.0197301E8f values for 1144 and 34574 are caught if anyone retypes them. It should also cover an unlisted code and expect -1E10 and 1E10. Finally, it should cover the codes above 32767 so that the unsigned range is exercised.